The change-data tests define their own web server factory that repeats the API root and the connection strings for the three test databases (mariadb, postgres, sqlite) from the setup script. That copy can drift from the shared test server setup, and it starts a second web host for the same databases. The change-data tests should run against the same shared test server as the other tests, with one place that defines the test configuration.

Right now ChangeDataTests implements IClassFixture<ChangeDataServerFactory>, a WebApplicationFactory<ODataDB.Program> declared in this file. It injects an in-memory configuration: ApiRoot "/v4/" plus provider names and connection strings for mariadb, postgres and sqlite, the last pointing at /tmp/odatatest.db. The project already has an ODataServerFactory, and the class is already in the "Console" collection. So this file probably keeps a duplicate of a configuration that exists elsewhere, and xUnit builds a second host just for this class.

I want to drop the local factory and the IClassFixture declaration, and have the constructor take ODataServerFactory. For xUnit to inject it without IClassFixture, it probably needs to be registered as the collection fixture of "Console". I still need to check that, and also that its configuration contains the same ApiRoot and all three database entries. The Databases array and the per-test URLs rely on those names. If ODataServerFactory turns out to be a class fixture only, or is set up differently, constructor injection fails at run time. Once the factory goes, the usings for hosting, Mvc.Testing, configuration and generic collections have no uses left here and can go too.

Sharing one host means the write tests and any read tests in the collection now hit the same server and the same databases. The comment says each test writes only customers 80-89 and deletes what it wrote. That still has to hold so that reads elsewhere see the original data. The collection runs its tests one after another, which avoids races. The existing change-data tests should pass unchanged against the shared factory.